Several classes that report property changes each carry their own copy of the same event declaration and compare-assign-raise setter boilerplate. The duplication should go away so that change notification works one consistent way across the plugin. Binding behaviour must stay exactly as it is now.

PowerMILLState implements IPowerMILLState and declares its own PropertyChanged event. The IsCalculating setter compares against _IsCalculating, assigns, and raises PropertyChanged using nameof(IsCalculating). ProcessParameter, ProcessControlModel, PowerMILLEntities and SimulationExportViewModel repeat the same pattern. PowerMILLEntities even has a private generic Set helper that uses EqualityComparer. The PathGeneration namespace already has a NotifyPropertyChanged base class with RaisePropertyChanged. So the cleanest move is to lift that generic Set into the base as a protected method and have each class derive from it. Adding another local helper would just spread the copies further.

For PowerMILLState, I derive from NotifyPropertyChanged and keep IPowerMILLState. I drop the event and the System.ComponentModel using, and the setter becomes Set(ref _IsCalculating, value). For a bool, EqualityComparer default equality matches the old != check, so notifications fire only on a real change, as before. CallerMemberName supplies "IsCalculating". A test should pin that setting the same value raises nothing and that a toggle raises exactly one event with that name.